Several request paths in the order and express-eligibility service accept bad input or report errors badly. A valid preferred delivery time, or an earlier shipment-order check that matches without failing, makes the later required-field checks (customer name and the rest) get skipped. An unparsable pre-order launch date quietly becomes the minimum date. Decimals and coordinates are written into the XML in the server's culture, and pickup names go in unescaped. Some failures come back with no error code, or with a stale message. The eligibility log also records the full auth header, including the password. All of these should be corrected.

The shipment-order validation is an else-if chain, and the comment on it says only the first matching branch is evaluated. The branch just before the customer-name check has its own nested logic. So when that branch's condition matches but nothing inside it fails, the customer-name check never runs. I'll make the customer-name test a standalone `if` so it is always evaluated. FoodShipmentValidate has the same problem in a different form. Its `else if` fires whenever PreferredDeliveryDateTime is non-empty, and only then does it call TryParse. A well-formed date therefore swallows every later branch, including the customer-name check. I'll move the TryParse into the branch condition. The branch should match only when the value is present and unparsable, so a valid date falls through to the remaining checks. The related food-shipment validator in another file already drops its else block for the same reason, so the two should agree.

In the line-item loop, the result of DateTime.TryParse on PreOrderLaunchDatetime is thrown away. An unparsable value becomes DateTime.MinValue and is written back as if it were real. I'll reject the request with ERRB0120 and a clear description instead. That code is already used for the invalid preferred delivery time. A parsed value is still written back with Convert.ToString in the current culture. I'm deliberately not changing that round-trip now, since whatever consumes that string probably expects the existing form.

The XML for the stored procedures embeds UnitCost, PickupLocationLatitude and PickupLocationLongitude through default ToString. Under a culture with a comma decimal separator, the procedure would get "12,5" where it probably expects "12.5". I'll format these with CultureInfo.InvariantCulture. The helper file in another project already does this for its driver coordinates. Integers stay as they are, because they have no separator issue. PickupLocationName and PickupEmirateName come from splitting an input string and are the only text attributes in that element not passed through SecurityElement.Escape. A name containing an apostrophe ends the attribute early, so they get the same escaping as their neighbours.

On error handling, one catch sets Status to failed but never fills ErrorCode or ErrorDescription, so the caller sees a bare failure. I'll add ERRB0110 and the user-facing message from GetUserException. Another catch discards the exception and passes the old g_ErrorMessage back into GetUserException. That produces an empty or stale description, so it should capture ex and use ex.Message. In the express eligibility path, the whole authHeader is serialized into the log, which brings InterfacePassword along with it. Logging an anonymous object with only InterfaceUniqueId and InterfaceUserName keeps the useful identifiers without the password.

I'm choosing targeted fixes over rewriting the chains as early-return guard clauses. The rest of each chain still relies on else-if ordering, and restructuring it would risk changing which error code wins when several fields are bad. The `System.Globalization` using is the only other change this file needs. The branches after the customer-name check may still need a look, to confirm each one returns on failure.

Tests should cover several cases:
- A shipment order whose earlier branch matches without failing and whose customer name is empty must return ERRB0113.
- A food shipment with a valid preferred delivery time and no customer name must fail on the customer-name check, while an invalid time must still give ERRB0120.
- An unparsable PreOrderLaunchDatetime must return ERRB0120 instead of continuing.
- Under a comma-decimal culture such as de-DE, the XML must contain dot-separated UnitCost and coordinates.
- A pickup name with an apostrophe must produce well-formed XML.
- A forced exception must produce ERRB0110 with a non-empty description.
- The eligibility log entry must not contain the password.